PlayerController carries needless temporaries in a few small helpers. GetYawVelocity builds a local only to return it. IsArea declares a flag it sets twice, plus a relationXZ variable that is assigned but never read. That clutter makes the yaw and area logic harder to read and likely raises unused-variable warnings. The wanted outcome is simpler helpers that behave exactly as before.

GetYawVelocity starts velocityYaw at zero. It calls SQ.ToValue to ease data.velocity_yaw_norm toward inputX, then scales that value by 0.5 when IsArea() is true, multiplies by AMPLITUDE_VELOCITY_YAW, and returns it. The local adds nothing, so I can return the expression directly. The SQ.ToValue call has to stay ahead of the return, because it updates velocity_yaw_norm by ref. IsArea sets isArea to false and then overwrites it at once. It also assigns relationXZ inside the return expression, and nothing ever reads it. I can initialise isArea from !SQ.isAreaEps(inputZ_abs, 0) in one step and compare inputX_abs / inputZ_abs directly against KOEF_AREA_INPUT_XZ_ADD.

The one thing I must keep is the order inside the && in IsArea. The Z check has to run first so the division never happens with Z near zero, as the comment says. The comparison stays strictly less-than. The same cleanup is being applied in the other scripts. A test should pin down that IsArea returns false when inputZ is within eps of zero, whatever inputX is. It should also check that X 0.3 and Z 0.6 give a ratio of 0.5, and that yaw velocity is halved only in the area case.